The "Compras de" listing for one article calls XtraGridManager.MostrarGrid_Listado with its third argument left out. That call no longer builds or resolves cleanly against the current signature, so the purchases listing can't be shown. It should compile and open the same grid as before.

The handler builds a SQL query over purchase lines filtered by COD_ARTICULO and ordered by article, delivery date descending and third party. It then calls MostrarGrid_Listado with a title, the SQL, an empty third slot, Sesion.Db, another empty slot, and the layout keys "StrT_AlbC_Informes" and "ComprasUnArticulo". The third parameter probably no longer accepts being skipped, either because it lost its default or because an overload makes the call ambiguous. Other call sites of the same method have the same pattern and need the same fix.

I'll pass an empty string explicitly as the third argument. I'm keeping the fifth slot omitted, since nothing suggests it is affected. Changing the method back to make the parameter optional would touch shared code, and I still need to check what that would mean for other callers. An empty string most likely matches what the old default did, but I should confirm that against the method's current body. A test should check that the listing opens with the same title, query and layout keys.